Dragging a waveform row to a new position in the waveform list grid reorders only the visible rows. The waveform data and each waveform's selected signals stay in their old order. Right after the drop, the editor reloads the wrong waveform for the selected row. Sequencer instructions that repeat vectors by index now point at the wrong waveforms, and the pattern is not refreshed. Reordering should keep the grid, the waveform data, the signal selections and the sequencer references consistent. Separately, Control-clicking a header cell in the edit grid should not fail.

Today the drag-drop handler removes the dragged row from WaveformListGrid and reinserts it at hitTestOverItem.RowIndex, then selects that row and calls WafeformListGrid_ModifySelectionNew with the new index. waveformList and selectedSignalsList are never touched, so the selection reload at the new index picks up whatever waveform used to sit there. I'll move the entry in both lists the same way the grid row moves: RemoveAt followed by Insert at the target index. The existing comment says the target counts rows after removal, so the same indices apply to the lists. I'm doing this rather than rebuilding the lists from the grid because the grid rows probably don't carry the full waveform objects.

Sequencer instructions with opcode SEQ_REPEAT_VECTORS or SEQ_SYNC_REPEAT_VECTORS name a waveform through VectorNumber, which is a list index, so every one of them has to be remapped. The dragged index maps to the target. When moving down, indices in (from, to] shift down by one. When moving up, indices in [to, from) shift up by one. Everything else stays put. Instructions look like value types, since each one is read out, changed and written back to SequencerList[i]. I'll confirm that, because if they are references the write-back is harmless anyway. After the move I'll call PatternModify so the pattern output reflects the new order. A test should drag the first row to the last position and back, and check the list order, the signal selections, VectorNumber on every repeat instruction, and a no-op drop onto the same index.

Unrelated but nearby: the Control-click branch in the edit grid indexes dataGridEdit.Rows[e.RowIndex]. A header click gives RowIndex -1, which throws. I'll guard the branch with e.RowIndex >= 0 so header clicks skip it.